The table's big Nian monster (大年兽) event does nothing on the client. The server sends its state, countdowns, health updates, the end or death of the monster, and the rank reward reply, but nothing handles these messages. So players see no title, no health bar, no end-of-event tips and no rewards. The client should follow the event: track its state and health, show the ready and start phases, update the health bar when anyone damages it, clear the display when it ends, show the ranking, and show claimed rewards or a failure message.

HandlerActivities2 holds the network listeners for the second group of activities. Its header comment lists the magic box and the recharge gift. Register hooks the magic box messages and activity_fish_reward, and each handler either updates a data holder or shows a reward and fires an EventCenter event. The big Nian messages (bigNianInfo, the game_big_nian_* family, game_server_big_nian_get_reward, and the big_nian flavour of game_get_game_config) never reach any code here. Whatever UI listens for the big_monster_* events therefore never gets them, and NianMonster.inst never gets filled in.

I'll put the Nian listeners in this same class and follow its pattern. One-line lambdas cover the trivial messages, and small named static handlers cover anything that touches several fields. NianMonster.inst is the state holder. Status is encoded as 1 for ready, 2 for started and 0 for ended. Ready and start differ only in the status value and the events they fire, so a shared helper sets bigNianStat and bigNianLeftTs and then triggers a list of event names. Start fires both big_monster_start and big_monster_hp so the health bar appears with the phase. I prefer that to a separate handler per message, which would repeat the same three lines each time.

bigNianInfo is the full snapshot when entering a table. It copies open flag, status, time left, version, current hp and the per-stage hp list. The comment says health comes in three stages, so the total is the sum of stageHpInfo, and I compute it on the client because the message has no total. Damage comes in two forms. co_hp is a plain sync, so it stores currentHp and fires big_monster_sync_hp. lose_hp names the fish, the catching user, the amount lost and the hp left, and the UI probably needs all of those to place the damage number, so I pass them on with big_monster_update_hp.

game_big_nian_end and game_big_nian_dead share one handler. Both reset the status to 0, store nextTs as the next start time, drop the title and health bar, and raise big_monster_tips with the rank info, my damage and the date range. The tips kind is 2 when catchUserId is nonzero, meaning someone caught it, and 3 otherwise. This relies on both messages parsing as MsgBigMonsterEnd, which I still need to check in the message registry.

There are a few edge cases. game_get_game_config is a general channel, so I only pass rewards to InitNianRewards when configType is "big_nian". The reward reply shows the "string_lingqushibai" tip when code is nonzero. On success it only opens the reward panel if the list is non-empty, as OnActivityReward does. MagicData() creates its holder lazily, but NianMonster.inst is used directly. I need to confirm it exists before the first message, or these handlers will throw. The total-hp loop also assumes stageHpInfo is never null, which the server probably guarantees. I'll update the class comment to list 大年兽.

The existing Activities2Tests run a scripted lobby session for the magic box and recharge gift. A Nian test in the same style should feed a table session with bigNianInfo, ready, start, a couple of lose_hp messages and then end. It should check the health bar's value after the damage and that the title and bar are gone after end. It should also check that a catch gives the kind-2 tip and a timeout gives kind 3. Finally it should check that a reward reply with a nonzero code shows the failure text instead of a reward panel.